In the face-search code, the element fetched from the picked face reference, the wall we are searching, is held in a variable called `element1`. The name says nothing about its role. The same name is also used elsewhere for the opening that gets created. That makes the collision and face-pair logic harder to follow and review. The name should state that this is the host element, with no change in behaviour.

Right now the code takes `faceReference` and looks up the element with `uiDoc.Document.GetElement`. A comment marks it as the wall being searched. The variable is `element1`. It is used twice after that. First it goes to `BrarinixSolidUtils.GetSolidIntersections` along with `solidElementSearch`. Later its `Id` is stored with the `FaceListElement` in `faceListElementList`, but only when `solidFaceList` ended up non-empty. In the opening-creation code, `element1` means the family instance that was just placed. A reader moving between the two places could easily mix up a host wall with an opening.

I will rename it `hostElement` here and rename the other one `createdOpening`, so each name describes what it holds. This is a rename only. I am not extracting a helper or changing types, because the aim is readability and nothing else. All three uses sit within the same block, so the rename stays local. I still need to check for any other `element1` in the enclosing method that would clash. A test should confirm that `faceListElementList` holds the same element ids as before for the same face hits.